The SupplierData constructor takes its item list through a parameter called `item_hey`. The name says nothing about what the argument holds, and it doesn't match the field it fills. I'd like it renamed to follow the convention the other parameters use, so the constructor reads clearly, without changing behaviour.

Right now the constructor assigns `item_hey` directly to `item_detail`. It stores the caller's list reference, so changes made through either reference show in both. Nothing about that is wrong. The only problem is the parameter name: it's unclear and it breaks the pattern next to it, where `supplier_Name1` feeds `supplier_Name` and `id1` feeds `id`. I'm renaming it to `item_detail1` so it follows that field-plus-1 form, and updating the one assignment that uses it. This belongs with a wider cleanup of vague local names elsewhere, such as `leader11`, `tr`, `Uc` and `qa`.

I'm keeping the parameter order and the shared-reference behaviour exactly as they are, and I'm not copying the list, because that would change semantics. Callers probably pass arguments by position, but any call that uses a named argument for `item_hey` would break. It's worth a project-wide search before committing. A compile is the real check. A trivial test could confirm that `item_detail` is still the same list instance that was passed in.